The seasonal transactions report leaves out a customer's rows whenever their summed totalPrice does not exceed minPrice2. That threshold should only apply to natural persons ("haqiqi") and the aggregated category ("tajmiee"). Every other customer type should always be reported, whatever the amount.

In both passes, the code sums totalPrice over dt4's rows for a customer. It only builds a dt row (with sarjam set to "0") when that sum is strictly greater than minPrice2. The second pass carries a comment saying it uses the same strict threshold as the zero-tax pass. So a legal-entity customer with a small total is dropped today, even though reporting of those customers should not depend on amount. The cause is that the threshold check ignores custInfoType.

I'll keep the strict > comparison as it is. I'll extend the condition so it also passes when dt4.Rows[0]["custInfoType"] is neither "haqiqi" nor "tajmiee". Reading the type from the first row assumes all of dt4 belongs to one customer, which the grouping probably ensures; I should confirm that. It also assumes dt4 has at least one row when this check runs. Both passes have to change together so they stay consistent.

Tests should cover four cases:
- a non-haqiqi customer below the threshold still gets rows in both passes
- a haqiqi customer at exactly minPrice2 is still excluded
- a tajmiee customer below the threshold is still excluded
- an unexpected or empty type string counts as non-haqiqi